PDF generation for a datasheet throws a null reference error when a checkbox field has no matching entry in the supplied check field data. A checkbox with no data should simply render as an unchecked box, so documents with partial data still produce a PDF.

In GetPDF, when maps.Data is present, the value is looked up with FirstOrDefault over CheckFields by FieldId matching this.ID, and .Value is read directly off the result. If no entry matches, FirstOrDefault yields null and the property access throws, aborting the whole PDF build. When maps.Data itself is null the code already falls back to an empty string, which leads BuildPDFShape to draw the box unchecked because only the exact string "1" counts as checked. I want the missing-entry case to behave the same way.

Null-conditional access plus coalescing to string.Empty is the smallest fix and keeps value non-null, so the later value.Equals("1") call stays valid. It also covers an entry that exists but carries a null Value. A test should pin down three cases: a missing entry draws unchecked without throwing, a null Value draws unchecked, and "1" still draws checked.